Report screens that build their output-item tables have to spell out every flag on each column: isAllowAs and isGroup for plain columns, and isGroup false for aggregate columns. The goods-item helper also needs an explicit string array. The Warehouse ConditionGeneric should accept the short forms that the screens now write: a plain column, an aggregate column, and goods items listed inline. Without these, screens that use the short forms do not compile.

ConditionGeneric in CalraVia.Warehouse today has a five-argument OutItemAdd that takes isAllowAs and isGroup and forwards them with the "输出项目" root as parent. It also has a six-argument overload with an explicit parentID. OutItemAddGoodsItem takes a plain string[]. The POS copy is getting the same three-argument OutItemAdd, which defaults both flags to true, and params on its goods and customer item helpers. The screens calling these probably expect the Warehouse class to offer matching shapes.

I'll add two overloads that forward to the existing five-argument one. The first takes only caption and field name and sets isAllowAs and isGroup to true, like a grouping column. The second takes caption, field name and isAllowAs, and sets isGroup to false, for MAX or SUM columns that must stay out of GROUP BY. These should not clash with the six-argument parentID version, because that one takes two bools and a string. I'll make items a params array in OutItemAddGoodsItem; existing callers that pass an array keep working. A test should check that each short overload writes the expected isAllowAs/isGroup flags under the root row, and that listing goods items inline filters the same way as passing an array.